The week-to-now and month hour views give wrong figures and odd text. Afternoon times are shown and counted as morning times, so spans that cross noon come out wrong. The date column shows minutes where the month belongs. LunchHours is stored in hours but is taken off as if it were minutes. The holiday and workday count depends on the machine's regional settings and can fail or match the wrong day outside US settings. The hour totals are not shown to two decimals, and the note column does not show the note text. All of these should be correct on any locale.

Both list routines take each record's TimeIn and TimeOut and format them with "hh:mm". They get a span in minutes from DateDiff("n", …), subtract lunch, and add the result to sumHours. The date goes into the first list as "dd.mm.yyyy". The workday count compares RunToDay against strings such as "1/1/" & Year(RunToDay). The Memorial Day, Labor Day and Thanksgiving searches start from a string such as "5/31/" & Year(RunToDay) assigned to SaveDate.

Under .NET formatting, "hh" is the 12-hour clock and "mm" is minutes. So 13:15 becomes "01:15", and a 08:30–17:00 shift gives a DateDiff that is badly off or negative. The date column shows day, minutes and year. The fix is "HH:mm" for times and "dd.MM.yyyy" for dates. The same applies to the strings passed to compareDates in the month routine. Those strings now carry 24-hour values, so the lunch-window test compares times that mean what they say. I still need to look at how compareDates parses its arguments, but zero-padded 24-hour text should suit either a date parse or a plain string comparison.

The lunch deduction subtracts LunchHours straight from a minute count. The field holds hours, so a half-hour lunch takes off half a minute. I multiply LunchHours by 60 in both routines. I also correct the comment's example: a 510-minute span with LunchHours 0.5 lists 8.00 and adds 480 to sumHours. I keep the existing split in the month routine, where the deduction happens only when LunchTimeStart is a date and the shift straddles it. The week routine still deducts without that check. Making the two consistent is a separate question, and I am not touching it here.

The holiday strings rely on implicit string-to-date conversion in the current culture. With day-first settings, "7/4/yyyy" is 7 April, and "5/31/yyyy" cannot be parsed at all, so the May branch throws. DateSerial(year, month, day) builds the date with no parsing, so I use it everywhere the code builds a date from parts. I could instead parse with a fixed culture, but that keeps string round-trips in date logic for no benefit. A Select Case against a Date then matches only if RunToDay has no time part. RunToDay comes from DateAdd on StartDay, and StartDay is probably date-only, but I should check that.

Two display issues remain. Format(.Fields("DateNote"), "") formats the Field object, not its value. I use .Fields("DateNote").Value & "" instead, which also turns a DBNull note into an empty string. This matters because every record must add one item to each of the five lists to keep the columns aligned. The totals assign sumHours / 60 to the TextBox and then pass the resulting string to Format with "##0.00". Format does not apply a numeric pattern to a string, so I convert the text back with CDbl first. The text was just produced from a number in the same culture, so that round trip should hold.

A test should run under a day-first culture. It should check these points:
- A 08:30–17:00 record with LunchHours 0.5 lists 8.00.
- The date column reads day.month.year.
- 4 July counts as a holiday and 7 April does not.
- A May date no longer throws.
- The totals show two decimals.
- A null note gives an empty cell while the rows stay aligned.